In the TakbisV2 client, GetirIslemBasvuruIDDen returns results typed as the V2 Islem. The rest of the code works with the TakbisV1 entity types, so callers have to convert these results by hand. The operation should hand back TakbisV1 Islem arrays directly, consistent with the other Getir operations.

The GetirIslemBasvuruIDDenResponse message contract lives in namespace TakbisV2.Lib.Takbis. Its result field and its constructor parameter use the unqualified name Islem. Inside that namespace, that name resolves to the V2 Islem type. Neighbouring responses are being moved onto TakbisV1.Lib.Takbis entities: GetirIslemResponse, the GetirHisse* responses, GetirTuikIstatistikResponse and GetirTasinmaz6183SayiliYasaResponse. The client wrapper's GetirIslemBasvuruIDDen out parameter is also being changed to TakbisV1.Lib.Takbis.Islem[]. If this response keeps the V2 type, the wrapper can no longer assign from it, so the two have to change together.

I am fully qualifying the type as TakbisV1.Lib.Takbis.Islem[] in both the field and the constructor, rather than adding a using directive. A using directive would leave Islem resolving to the V2 type in this namespace. The serialization namespace in the MessageBodyMember attribute and Order=0 stay as they are. That only holds if the V1 Islem's data contract matches the XML the service sends, which still needs a look. A test should deserialize a sample GetirIslemBasvuruIDDen reply and check that the Islem fields come back populated.